The GDS enum carries inconsistent member names, such as WorldSpan next to Worldspan and SABRE, Undefined and TelvoniaNdc. All code referring to them should use one consistent set of names (Worldspan, Sabre, Unknown, NDCTelvonia), so the enum reads predictably and the mixed spellings stop causing confusion.

In this partial GdsSession class, two places compare GDSType against GdsEnum.WorldSpan. One is the block that copies requested brand codes onto stored segments for WorldSpan and Apollo. The other is the loop over currentPqs that skips a PQ when lastPqsNew already has one with the same segments and paxes. Elsewhere the code already uses GdsEnum.Worldspan, for example in the virtual-card payment type switch. That mixed spelling is the inconsistency. Once the enum settles on Worldspan, both checks here have to switch to it, and their logic stays exactly the same.

The rename reaches well beyond this file. The Eltatra controller calls, SABRE to Sabre in the retention-segment action, Undefined to Unknown in validation and history titles, and TelvoniaNdc to NDCTelvonia in the backend constructor cast all need updating. Because that cast to BrivoLio.GdsEnum depends on both enums agreeing on the underlying value, I need to check that the numeric values stay unchanged. Any serialized or string-based uses of the old names probably need a look too. A test should confirm that the brand-copy and duplicate-PQ behavior still fires for Worldspan sessions.